Pressing F while the player touches an orc only strips the enemy's controller script. The orc itself stays in the scene as an inert object that still has its collider and visuals. Pressing F on contact should remove the whole enemy, because it is meant to be defeated, not left behind as a husk.

Right now EnemyController handles the contact, and when Input.GetKeyDown(KeyCode.F) is true it calls Destroy(this). That destroys only the component, so the GameObject, its collider and everything else on it survive. The existing test EnemyIsDisarmedOnlyByFAsThePlayerTouchesIt confirms exactly that: afterwards the controller is null but orc != null. The fix is to destroy this.gameObject. I considered disabling the renderer and collider instead, but that is piecemeal and leaves a dead object in the scene. Destroying the whole object is the clearer intent.

The test needs renaming and its assertions need to flip. After the first touch without F, the orc should still exist, which I check with orc != null. This relies on Unity's overloaded null check rather than on the component lookup. After the second touch with F pressed on the contact frame, orc == null should hold.

The GetKeyDown timing is unchanged. F still has to arrive on the frame contact begins, so the first touch without F must leave the orc intact.